The central UI controller no longer builds against the rest of the project. Callers open the info popup without the chit flag and show a one-line tips popup with only a message. The win popup's callbacks no longer match the type its manager expects. The play-entry enum is no longer reached through GamePlayManager, and a namespace import no longer resolves. I want the controller to compile again and accept these calls. Existing callers must keep working, and the video analytics branches must keep logging the same events. Until then nothing in the game scene builds.

Right now FuiController declares OpenInfoPop with a required bool chit. It has two OpenWinPop overloads whose three callbacks are typed CallBack_0. The only TipsPop entry points take a notice plus a CallBack_0 or longer argument lists. Both video-logging branches compare GameSceneData.PlayEnter2 against GamePlayManager.enPlayEnter.enter_editor. There is also a using Spy.Config at the top. Each of these is now out of step with the code around it, so the file fails to compile.

The enum is the clearest case. The try-play manager now compares PlayEnter2 to a bare enPlayEnter.Rank, so enPlayEnter is probably a top-level type now, not nested in GamePlayManager. The fix is to drop the GamePlayManager qualifier in both the full-view and resurrection branches. The conditions and the Rankfullview and RankResurrection events they log stay as they are. For OpenWinPop, the forwarding goes straight into ui_WinPop.Init, so the parameter types have to match what that Init takes. That appears to be CallBack, so I retype all three callbacks in both overloads. I won't add conversions here. I still need to check that every caller's returncb, againcb and nextcb lambdas fit CallBack's signature.

For OpenInfoPop, I give chit a default of false. This is better than adding a separate overload because the parameter sits between p_data and an already-defaulted cb. A default keeps every existing call valid and lets the short form bind. False seems the neutral choice for a "show chit" flag, but I should check the call sites that now omit it to confirm that is what they intend. The same pattern shows up elsewhere, in the defaulted playLevel in InitLevelData and fcb in GetPlayerData.

For the single-message tips popup, I add an overload taking only the notice string that forwards to the CallBack_0 variant. The null has to be cast explicitly to CallBack_0. Otherwise a bare null could match more than one TipsPop overload whose second parameter is a reference type, and the call would be ambiguous. The try-play manager now passes explicit nulls to its multi-string TipsPop calls, which suggests the overload set is touchy. I also remove using Spy.Config. That namespace probably no longer exists or clashes with a type name. I need to confirm nothing left in this file depends on it.

The real test is a clean build. Beyond that, I'd pin down a few behaviours. OpenInfoPop called without chit should pass false to ui_InfoPop.OpenPanel. TipsPop with just a message should create a TipsPop panel with no cancel callback, the same as the two-argument form with null. Both OpenWinPop overloads should hand their three callbacks through unchanged. With PlayEnter2 set to enter_editor in challenge mode, the rank video events should still fire.